The Show path of UpgradePanel, and several UI systems nearby, use placeholder local names that say nothing about what they hold. In UpgradePanel the player loops use item, item2, item3 and item4, and the keyboard/mouse check is stored in a bool named flag. This makes the show sequence harder to read and review than it should be. I want these locals renamed to say what they hold, so the panel's player handling reads plainly. Behaviour must not change: same loops, same order, same early exit, same calls.

Showing the upgrade panel loops over the GameMatcher.PlayerId group four times. The first loop hides each player's health HUD. The second refreshes button selections and selection confirms. The third, inside the callback that runs after the show animation, checks each player's last active Rewired controller. The fourth selects the first selectable grid button for every player. Each loop names its entity item, item2, item3 or item4, as if the names had to stay unique across the method. They don't: every foreach variable is scoped to its own loop body. So I can give all four the same name, player, without any clash.

The third loop is the one where naming matters most. It sets flag from controllerType.IsKBM() and breaks on the first true value. Afterwards, if flag is true, it calls ShowCursor. Calling it usesKeyboardMouse makes the comment above the loop match the code. One detail should survive exactly. A player whose last active controller is null leaves the value unchanged. A non-KBM controller sets it back to false, but only until a later KBM player sets it true and breaks. The net result is "any player whose last active controller is KBM", and I'm not restructuring that. Only the name changes.

I also looked at whether player could shadow anything in the enclosing scopes. The third and fourth loops sit inside the animation-complete callback. A lambda can't declare a local whose name is already a local or parameter in the enclosing method. The earlier loops' player variables are scoped to their own foreach bodies, so they aren't in the enclosing scope at the lambda's declaration. If the method has a parameter or wider local called player, that would be a compile error. I should confirm that when building. A field with that name would just be shadowed, which is legal but worth a glance.

I'm choosing renames over pulling the repeated GetGroup(GameMatcher.PlayerId) loops into a helper. A helper would change the shape of the method and mix structure with naming. This pass is meant to be purely about names, which keeps the review trivial: every call, argument and branch stays identical.

The same cleanup fits other UI systems with generic locals, and I'll apply the same standard there. In ActiveWeaponChangedEventUIHandler, num becomes playerId and value becomes playerHUD. In AttachBossHealthBarView, flag, value, component and component2 become barShown, canvas, playerUICanvas and healthBarView. In WorldUITextSplashPanel, value and component become canvas and overlayUI. None of these touch public members, so no callers elsewhere need to change. I'll still grep for any out-var or lambda capture that relied on the old names.

There's no new behaviour to test. What should hold is that opening the panel still hides the health HUDs, and still shows the cursor only when some player last used keyboard or mouse. The first selectable button should still be selected for every player after the animation. A quick play-through with a controller-only player and a keyboard player covers that. A clean compile is the main check for the shared player name inside the callback.